The VellaVik synchronisation always posts to one fixed delivery-platform address. Every endpoint (company, observations, card operators, complement types, categories, payment methods, goods, goods complements, goods observations, promotions, opening hours and goods images) has that address written into its own URL. Pointing the system at a different VellaVik environment, such as a test server, means editing and rebuilding this code in many places. The base address should come from one shared setting for all these calls, with the paths and behaviour unchanged. The observations step also has to read its list through the current DAO listing call.

Right now the sync routine first builds the company object and posts it to a "v1/Empresa/Cadastrar" endpoint. It then walks through each kind of record, and for each list that has items it posts to a "v1/{Entity}/Cadastrar" URL. The image step posts to "Mercadoria/CadastrarImagens". Every one of these URLs is built with string.Format from a format string that starts with the same full host literal, followed by "/api/VellaVik/{0}/{1}/{2}". So the host appears in a dozen places. If I miss one copy, part of the data silently syncs to the wrong environment.

The need is configuration, not behaviour. Switching between environments, or following a host change, should not mean hunting through string literals. I'll make every call build its URL from Parametros.URL_API_VELLAVIK followed by the unchanged "/api/VellaVik/{0}/{1}/{2}" template. Version, entity and action arguments stay exactly as they are. The timeout arguments stay as they are too: 10 for categories, 30 for goods and goods complements, 15 for goods observations, 20 for promotions and 80 for images. The Parametros class already holds the other values this routine reads, such as Configuracao and CodigoEmpresaAlimentare, so keeping the base address there fits.

I could go further and give the HTTP client a base address, or add a small helper that assembles the path. That would touch the client's contract, and other callers may rely on passing absolute URLs, which I'd still need to check. Concatenating the setting in front of the existing format string keeps each call site recognisable and the change mechanical. A helper can come later if the duplication keeps bothering us.

There are edge cases in the concatenation. The setting must not end with a slash, or the paths get a double slash. It must also contain no braces, because it becomes part of the format string that string.Format parses. Any brace would throw or be misread as a placeholder. I'll define the setting as a bare scheme-and-host value with no trailing slash. Whether it is a constant or loaded from configuration still needs a decision where Parametros is defined. That part is outside this routine.

Separately, the observations step currently calls ObservacoesDAO.ListarAlimentare. The DAO side now exposes ListarZensano for this listing, so the sync has to call that instead. The name is unclear to me, so I still need to check in ObservacoesDAO that it returns the same list shape the VellaVik endpoint expects. I also want to confirm that any other callers of the old method are updated, so the project still builds.

For tests, the useful thing to pin down is that every sync request goes to the configured base followed by the expected "/api/VellaVik/v1/{Entity}/{Action}" path. No call should still carry the old host. A fake client that records the requested URLs, run against a small dataset with at least one item in each category, would cover all twelve endpoints. It should also check that the observations posted come from the new DAO listing. A simple search of the source for the old literal is worth doing as a final check.